Two problems during play. The ad banner does not come back when the player is caught or quits to the start screen, so those screens have no banner. Touch steering also misbehaves: the player does not turn toward the touched point on the ground.

In PlayerController, the game-over branch stops the game, saves the score and loads "GameOver", and ExitPlayMode loads "StartGame". Neither one asks AdManager to show the banner again. The banner is probably hidden while playing, so both screens come up without it. I'll call AdManager.Instance.ShowBanner() just before each LoadScene, so in the game-over branch it runs right after SaveGame and before the scene change. Tests should expect "Ad: banner shown" between the last game state and the next screen, both when caught and on Pause/Resume/Quit.

The touch ray is cast against a plane built with the three-point constructor from Vector3.up, Vector3.right and Vector3.forward. That is a tilted plane through those three points, not the horizontal plane through the origin that the comment describes. I'll use the normal-and-point form with Vector3.up and Vector3.zero instead. This moves where a given touch lands, so the touch coordinates in the pause-facing test probably need updating to keep the expected facing of 90.